The JSON-only wrapper models throw from Status even when held as their base type, so base code such as Equals, GetHashCode, ToString or serialization fails on a wrapper. Status should behave like the other hidden properties: it throws only through the wrapper type.

Right now each wrapper declares Status with override. Every accessor throws NotSupportedException, and the base Status is virtual, so the throw happens through any reference. That includes base-class Equals, GetHashCode, ToString or ToJson reading Status. FileName, PluginPath and the other wrapper members are hidden with new, so through a base reference they reach the base fields. Status is the odd one out, and it is what breaks base-level handling of wrappers. I am switching each Status to new so it hides the base member the same way the other members do.

The wrapper-typed getters and setters still throw with the same message. Through a base reference, Status now reads and writes the base value silently, which matches the other members. This change touches many wrapper files. Some comments still say "override rather than new" or "this override throws even when called through" a base reference, and those need rewording. I also need to check whether the base Status declarations should stay virtual. A test should hold a wrapper as its base type and read Status and call ToString and Equals without an exception. It should also assert that Status accessed through the wrapper type still throws NotSupportedException.